Marker data that arrives without the numeric "n" field breaks the marker update: the lookup fails on the missing field, so the existing icon is never found. Such markers should be matched by their "id" instead, so a repeated MARKER message moves the icon rather than failing.

For the player marker list (`list == marker_list_`), the lookup casts `data["n"]` to `long` and compares it with each control's `number_`. When "n" is absent from the incoming entry, that unboxing cast fails, and the comment above the loop already admits this. Every other marker list is matched on the string "id". So a marker carrying only "id" and "p" cannot update the icon it already has.

I keep "n" as the primary key when it is present, so existing markers behave exactly as before. When it is null I fall back to comparing `(string)data["id"]` with `ctrl.id_`, the same key the other lists use, and I update the comment to match. A marker with neither field would compare a null id, which probably just finds no match. The test sends the same id "m1" twice with different positions and checks that `Icon("m1")` ends up at `MapPosition(1600, 0)`, i.e. that it was updated in place.